When log-on is started through BeginAuthenticate but finished by some callback other than the controller's own authentication callback, the busy indicator stays on. The busy state should end every time an authentication is ended, whether log-on succeeds or fails and whichever callback ends it, so the UI does not stay stuck as busy.

Right now BeginAuthenticate creates a busy handler through BusyHandler.Default.CreateHandler("AuthenticationHandler") and stores it in _Handler. The only place that disposes it is the controller's own completion callback. That callback calls EndAuthenticate and then disposes _Handler before it looks at the error. EndAuthenticate itself only calls End(ar, out error). So any caller that passes its own AsyncCallback to BeginAuthenticate and then calls EndAuthenticate never releases the handler, and the busy state never ends. I want to move the null-checked dispose into EndAuthenticate, right after End, and drop it from the callback. That way every path that ends authentication releases the busy state. Keeping it in both places would dispose twice on the controller's own path. I also update the comments in BeginAuthenticate and EndAuthenticate to say that EndAuthenticate does the disposing.

Some edge cases stay as they are. A second BeginAuthenticate before the first ends still overwrites _Handler without disposing it, as the existing comment notes. _Handler is also not reset to null after disposal, so a repeated EndAuthenticate would dispose it again. That is probably harmless, but I should check how BusyHandler handles it. Tests should cover external callers that call EndAuthenticate, with both success and error, and should check that the busy state ends exactly once.